The LIFFE touchline handler still reads contract details through the scrip info's old LorvaDex-named detail member. The scrip info types are moving to TickerPlant naming, the same prefix their message header already uses, and the ICE, ICE options and CME handlers are moving with them. Until this handler follows, the naming stays inconsistent and the code will not build against the updated types. The handler needs to read the same details under the new naming, with no change in what ends up on the touchline: expiry handling, copied symbols and description, and the caller's contract type.

Right now the LIFFE handler gets a scrip info object and reads most of what it needs from its m_objLorvaDexLIFFEScripDetail member. That covers the expiry date used for the live check, and the FT code, exchange symbol, option type and contract expiry it copies into a fresh touchline when none is cached. Whether or not a cached touchline was found, it then overwrites the instrument ID, symbol, display symbol and description from that same member. The header fields come from m_objTickerPlantMsgHeader. So one object uses two naming schemes, TickerPlant for the header and LorvaDex for the detail.

The scrip info detail members are being renamed to the TickerPlant prefix so they match the header. The same rename runs through the ICE futures, ICE options and CME handlers, where m_objLorvaDexICEFutureScripDetail and m_objLorvaDexCMEScripDetail become their TickerPlant counterparts. Once the member name changes, every reference here breaks, so this handler has to follow. I want a pure rename: each access to m_objLorvaDexLIFFEScripDetail becomes m_objTickerPlantLIFFEScripDetail, and nothing else in the method changes.

I could keep the old name working through a forwarding property, or leave LIFFE alone and rename only the other exchanges. Either way the mixed naming this is meant to remove would stay, and callers could use two names for the same data. A clean rename across all the handlers is simpler to reason about, and the compiler will catch every site I miss.

On behaviour, nothing should move. The expiry check still skips when the expiry is 0, so contracts without an expiry date are still treated as live. The BlockCopy lengths stay as they are: 21 bytes for exchange symbol, symbol and display symbol, 3 for option type and 101 for description. The contract type still comes from f_nContractType rather than the feed. The header fields are already under m_objTickerPlantMsgHeader and are untouched. Because only the access path changes, the fields read should be exactly the ones read today. That rests on the renamed member keeping the same type and layout, which I should confirm in the type definition rather than assume.

Beyond this file and the other handlers, the scrip info type definitions themselves need the member renamed, probably wherever the LIFFE, ICE and CME scrip info structures are declared. Anything that fills those members when scrip master data is loaded or deserialized also needs a look. I will search the whole solution for the old member names so no reader or writer is left behind, including any code that serializes by field name or uses reflection, where the compiler would not catch a missed rename.

For tests, a successful build already shows every reference was updated. Beyond that, I want a test that builds a LIFFE scrip info with known values and checks the resulting touchline: in both the cached and uncached cases, the instrument ID, symbol, display symbol and description should match the scrip info. In the uncached case the FT code, exchange symbol, option type and contract expiry should match too, and the contract type should equal the value passed in. A second test should use an expiry of 0 to pin down that the expiry check is still skipped for it. Running the same checks for the ICE and CME handlers would confirm the rename did not change behaviour anywhere.